Battle UI markers placed at the screen edge sometimes land on the wrong side, top or bottom instead of left or right or the reverse. This depends on how far the tracked position is from the centre, not only on its direction. After a reset, a stale window size can also carry over. Edge choice should depend only on direction relative to the window's diagonal, and the size should be re-read after each reset.

Right now the edge-choice code scales localPosition by windowSize's HalfWidthRate and HalfHeightRate. It then takes the absolute dot product of Vector3.up with the unnormalised (xRate, yRate) and uses that as yMovement. That value is really the y rate itself, so it grows with distance. A far-off point leans toward one branch and a near point in the same direction leans toward the other, even though both should hit the same edge. I'll take yMovement from the normalised (xPos, yPos) direction instead. It then becomes the sine of the angle from the horizontal, which the decision can probably compare against the window's diagonal whatever the magnitude. I'll rewrite the comment to say so. I keep xRate's sign for picking left or right. If xPos and yPos are both zero, the normalised vector is zero, so yMovement is 0 and the left/right branch runs.

The reset method clears the cached cameras and root transform but leaves windowSize set. A resolution or aspect change between battles would then keep the old rates, so I'll null it there too. The code already reads windowSize.Value, so it probably gets recomputed lazily; that path still needs a check. Tests should pin that two points in the same direction at different distances choose the same edge, and that near-diagonal directions split correctly on a non-square window.